The pairing dialog's background refresh touches the device list box and the user detail controls straight from its worker thread. So the list can be read half rebuilt, the selection can flicker or be lost, and Windows Forms can throw cross-thread errors. The list and details should refresh only on the UI thread, the dialog should close cleanly while a refresh is pending, and a couple of small resource leaks should be tidied up.

Right now Worker loops until thread_reqstop is set. It calls UpdateCalrevikList and UpdateCalrevikDetail directly on the background thread, then sleeps 250 ms inside a try that swallows ThreadInterruptedException. Those two methods work on controls the UI thread owns, so a rebuild can interleave with message handling, and the selected item can be observed mid-rebuild. I'll marshal both calls through Invoke with a MethodInvoker. I pick Invoke rather than BeginInvoke so each update finishes before the sleep starts and the calls don't pile up if the UI is busy. The calls go inside the try, because Invoke can now be interrupted too.

The new edge case is shutdown. If the form closes while an Invoke is waiting for the UI thread, that call throws InvalidOperationException. I'll catch it only when thread_reqstop is set, so a real failure during normal running still surfaces. Separately, the dialog created in the add-pairing handler is never disposed, so I dispose it after use. Elsewhere the tray icon that gets replaced should be disposed too.

The test should check that the selected item stays the same between message pumps across several refresh cycles, rather than only after a long pump. It should also check that the user details still arrive.